In JLang, every localized getter handles the Auto locale by first copying Application.systemLanguage into a throwaway local named `either`, then comparing it to Korean. The name is confusing and suggests some union or alternative type. The same two lines are repeated across five switch statements, which adds noise and makes the methods harder to scan. The comparison should read directly, and behaviour must stay exactly as it is.

Each getter switches on the current locale. For Locale.Auto, it stores Application.systemLanguage in a local called `either` and returns the Korean text (data.ko, or _ko in the last method) when that value equals SystemLanguage.Korean. Otherwise it falls through to the non-Korean branch. The local adds nothing. It is read only once, its name misleads about what it holds, and the comment above the first case already says Auto is resolved on every call. I will compare Application.systemLanguage directly inside the if condition in all five places. Timing does not change: the property is still read once per lookup, at the same point, so a change of system language still takes effect on the next call.

I considered pulling the check into a shared helper such as an IsKorean property. That would be tidier, but it adds a new member. Inlining keeps the change local and matches the existing one-line `case Locale.Kor: return data.ko;` style. The branches after each if are untouched, so nothing else needs to change. Any test should confirm that Kor, Auto with a Korean system language, and Auto with any other language still return the same strings as before.